When a distance challenge, drift challenge or madman race finishes, the player should see a reward screen after the result screen. It should show the gold coins that race paid, and the coin balance should have grown by that same amount. Today nothing confirms that step: the tests jump from the result screen straight back to each event's interface. The drift challenge is worse, since it is only followed as far as its 300-diamond prompt. I want each of these events followed through the reward screen, and the drift race confirmed, run to its end and charged correctly.

Today the distance challenge test clicks `UIResultDistanceChallenge/OnClickMaskBg` and then waits for a new enter-scene reply and `UIDistanceChallengeInterface`. The madman loop does the same for each tier: it clicks `UIResultMad/OnClickMaskBg` and waits for `UICrazyMenRankInterface`. `DriftChallengeAsksItsDiamondCostBeforeTheRace` stops once the tip reads "This race costs 300 diamonds. Race now?". None of them looks at what the race paid out. So a reward screen that never opens, shows the wrong amount, or leaves the balance unchanged would all go unnoticed.

The same check is needed in three places, so I'll write one helper, `CollectShownReward(user, coins)`, rather than copy the assertions. It waits until `UIResultCareerReward` is shown and reads `copper` from the last `RepInstanceResult` the probe got. It then checks two things, that the screens contain "NameLabel: CURRENCY GOLD" followed by that amount and that `user.CoinCount` equals the starting coins plus `copper`, and then clicks `RewardButtonOnClick` to move on. I take the expected amount from the server's result reply instead of hard-coding it. The payout probably depends on how the race went, and the point is that the screen, the reply and the balance agree. I also assert `copper > 0`. Otherwise a zero payout would pass the label and balance checks trivially and prove nothing.

Where I capture the starting coins matters. In the distance and drift tests I read `user.CoinCount` right after `EnterMain`, so I need the `DataUserInfo` it returns. The madman test currently throws that away, so it has to keep it. In the madman loop the balance grows each tier, so I read `coins` at the top of each iteration, not once before the loop. Otherwise the second tier's check would fail against a stale total.

Ordering is the other point to get right. The reward screen sits between the result screen and the return to the interface. So `CollectShownReward` has to run right after the result screen's mask click and before the existing `RunUntil` on enter-scene and the interface. The `entered` count is still read before the mask click, as now, so that wait keeps working once the reward button is clicked.

For the drift challenge I extend the test beyond the prompt, following the distance path. It clicks `UITip_Button0`, waits for `UIResultCount`, and waits 2 seconds before clicking its mask. It then waits for `UIResultDriftChallenge`, waits 0.5 seconds before clicking that mask, collects the reward, and waits for `UIDriftChallengeInterface`. The account starts with 500 diamonds and the tip says 300, so I assert `DiamondCount` is 200 at the end, which pins the charge to exactly one race. The test's name should now describe the whole run, not just the prompt.

Some game-side code probably needs work too. The result screens may not open `UIResultCareerReward` for these modes yet, or the coin balance may not be updated from the result's copper. I still need to check how each result screen's mask click hands off, and that the reward label uses the "CURRENCY GOLD" format for all three modes. The tests should pin down four things: the reward screen appears for all three events, its amount matches the server's copper, the balance rises by exactly that, and the flow returns to each event's interface afterwards.